Under Mono, the 品名 (item) master list misbehaves in several ways that do not happen on Windows. Hiding or showing an item tab can throw, and then the form never appears. Repopulating the grids can throw as well. The current cell can end up written back as empty after it is filled. Reformatting a unit price raises spurious value-changed events. The master should open, refill, toggle tabs and format prices on Mono just as it does on Windows, without losing data.

In DataToGridView, each tab's grid is rebuilt by calling Columns.Clear and then re-adding the columns. On Mono, clearing columns while rows and a current cell still exist throws, so the rows have to be cleared first. There is a second Mono quirk: with EditOnEnter, the current cell's editor opens before AddGridView puts values in. Leaving that cell then writes the empty editor text back over the data. I'll call RefreshEdit after the fill loop, just before ResumeLayout, so the editor reloads the real value. Calling RefreshEdit is simpler than changing the edit mode, and it keeps the Windows behaviour as it is.

Where a tab's visibility is toggled, TabPages.Clear runs while the old selection is still set. Mono then throws when focus leaves a page that has been removed. Setting SelectedIndex to -1 before the clear removes that selection. The pages are re-added in the loop that follows, so the control should pick a selection again then, though I still need to check that the selected tab ends up where users expect.

The price formatting in the cell handler always assigned the formatted string back. Mono raises CellValueChanged even when the value is the same, which probably re-enters the handler or marks the data dirty. I'll write the value only when it differs from val. The equivalent price code in the other grid needs the same guard. Tests should open the master with item tables and confirm that existing cells keep their values after the refill. They should also confirm that toggling a tab does not throw and that an item added through AddItem is saved.